The code that works out the volume position from the DICOM slices is hard to read and carries leftover clutter. The variable holding the z coordinate of the lowest-numbered slice is named as if it were a slice thickness, though it holds an image position. There is also an unused orientation array, a needless copy of the camera Z axis used only for one comparison, and redundant conversions and casts. Please tidy this up so the names match what the values mean. The computed position, centre and Z-inversion flag must come out exactly as they do now.

Right now the routine walks the sub-image containers of the parent and keeps the instance with the lowest InstanceNumber. Its starting sentinel is 1000000. For that instance it reads the third component of GetImagePositionPatient into a float called firstSliceThickness. That value later becomes tempV3, the z of the first slice plane, which feeds centerV3 and then pos.z. So it is a patient-position coordinate, not a thickness. The name misleads anyone who reads it next to XSpacing, YSpacing and ZSpacing. I'll rename it firstSlicePositionZ in its declaration, its assignment and its one read site. The existing comments about "first slice position" already describe it that way.

While in the routine I'll clean up a few small things. firstInstanceNumber is set with Convert.ToInt32(1000000), which is just the literal, so I'll assign 1000000 directly. Both are still compared the same way, so the "below 1000000" logic in the comment stays valid. The orientation array built from registMatrix[2], [6] and [10] is never read after it is built, so I'll drop it. The comment about negating the z offset stays, since it explains the Math.Abs use rather than that array. pos.z is computed as (float)(centerV3 - Math.Abs(initV3)). initV3 is a float, and C#'s Math.Abs has a float overload, so the expression is already float and the cast does nothing.

Further down, Zcamera is a new three-element array copied element by element from ZCTAxis. Only Zcamera[2] is used, in the test Math.Abs(Zct[2] + Zcamera[2]) < 1e-6 that sets bIsInvertZCT. I'll compare against ZCTAxis[2] directly. That is only correct if nothing between the copy and the test changes ZCTAxis or Zcamera. In the code right there, the copy comes directly before the test with nothing in between, so the read sees the same value. Zcamera isn't used anywhere later in the method, but I still need to confirm that before deleting it. I'm deliberately not reworking the min-instance search or the centre math. The sentinel start value and the threshold are outside this cleanup.

This is all renaming and removing dead values, so behaviour should be identical. A test should build a small series with shuffled instance numbers and known ImagePositionPatient values. It should then check that pos, center and bIsInvertZCT match the current outputs. It should cover the case where Zct[2] and ZCTAxis[2] are opposite, which sets the inversion flag, and the case where they are not. It should also check that the z used comes from the lowest-numbered instance, not the first one in the list.